Image titles in the preview control are not centred over their pictures. Each title sits shifted to the right of its image by the size of the left edge margin. Titles should be centred exactly over their images, whatever the Left, Center or Right alignment setting.

In CalcLayout, the switch on PreviewAlign sets ii.BPos.X. The Left branch is not in view, but the Center and Right branches both start from p_edge. The title position is then computed as p_edge plus BPos.X plus half the width difference between image and title. So the edge margin is counted twice, and every title lands p_edge pixels right of centre. The comment there even notes that BPos.X already includes p_edge, so the extra term looks like a slip, not a deliberate offset. The fix is to derive TPos.X from BPos.X alone. I'd rather not subtract p_edge inside the switch, because image placement is already right.

When the title is wider than the image, the half-difference goes negative. The title then extends left of the image, which is still centred. Whether it can cross zero when p_edge is small probably needs a look. The Y stacking of title above image stays as it is. A test should add an image with a title and check that the title's midpoint equals the image's midpoint, for each alignment and with a nonzero edge.